Several UI layers use cryptic or misleading names. MatchLayer's countdown coroutine is called `Time` and SplashLayer's loader is called `WaitForSeconds`, which hide Unity's own types, and locals such as `tt`, `_t`, `_t1`, `x` and `t` say nothing. Rename them to clear names, with no behaviour change.

In MatchLayer the coroutine that ticks `_longTime` down once a second is named `Time`. Inside that class the name hides `UnityEngine.Time`, so any later use of `Time.deltaTime` there would probably bind to the method and fail to compile. SplashLayer's `WaitForSeconds` coroutine has the same problem with Unity's yield type. I'm renaming them after what they do: `Countdown` and `LoadMainScene`. In `LoadInfo` I'm renaming `tt` to `delay`, since it is the random wait that may also raise `_longTime`. RunLayer gets the same treatment: `_countdownFrames`, `_boxTimer`, `colorIndex` and `anyBox`.

This is renaming only. The `Random.Range(2, 8)` integer bounds, the `% 60` frame check, the 5-second box threshold and all comparisons stay as they are. `StartCoroutine` is called with the method itself, so it follows the new name. `StopAllCoroutines` in ReturnBtn doesn't depend on names. I still need to search for any string-based `StartCoroutine`/`StopCoroutine`, `Invoke` or `SendMessage` using the old names, because the compiler won't catch those. A quick check should confirm the countdown still ticks to zero and the match delay stays within 2 to 7 seconds.